On the Config64 configuration form, the twelve interrupt-factor checkboxes do nothing. Ticking or clearing one never changes the interrupt-factor mask sent to the card. Right-clicking them, or the latch-logic, pulse-output-mode 6/7 and pulse-input-logic options, brings up no help text, although the neighbouring controls do show it. These controls should behave like the rest of the form. A checkbox change should update the card's mask for that axis, and a right-click should open the matching help entry. Several other configuration forms have the same dead controls, and users cannot set interrupt factors on this one.

The Config64 form already has full handler bodies for these controls. There is a CheckedChanged sub for each of grp_chk_int_factor_1 through _12. The comments say each one sets or clears its own bit in int_factor and writes the whole mask for that axis to the card, with factor 1 on bit 1 and factor 12 on bit 16. There are also MouseDown subs for the same checkboxes and for grp_ltc_logic_0/1, grp_Pulse_output_mode_6/7 and grp_Pulse_input_logic_0/1. Each one calls frmhelp_txt with the control's name. Nothing connects any of these subs to a control event. They have no Handles clause, so as far as I can tell they are never called. That matches the symptom exactly. Nearby handlers such as grp_Pulse_output_mode_5 and grp_Pulse_input_mode_3 do respond, which makes it likely they are wired, while these were left unconnected.

I have two ways to fix this. I could add AddHandler calls in the form's load or constructor code. Or I could put a Handles clause on each sub. The surrounding handlers probably use Handles, and the sub names already follow the control_Event pattern. So appending Handles grp_chk_int_factor_N.CheckedChanged or .MouseDown keeps this file consistent with its neighbours, and each wiring stays next to the code it drives. A block of AddHandler calls would be a second style and easier to let drift. The signatures already match what CheckedChanged and MouseDown expect, so the sub bodies stay exactly as they are.

Handles only compiles if each named control is declared WithEvents. I need to check the designer part of Config64 to confirm that for all eighteen controls involved. I also need to search the project for any AddHandler that targets these subs. If one exists, the handler would run twice per event, which means two writes to the card and two help windows. If I find one, I remove it, because the Handles clause replaces it.

Each body starts with a guard that exits unless DefInstance.IsInitializing is True, and the comments describe that guard. I am leaving the guard as it is, so whether the handlers do anything still depends on that flag's value after the form loads. Once they are wired, I want to confirm what IsInitializing actually holds at that point. Otherwise the handlers would fire and then return immediately. Wiring also means a CheckedChanged can fire when code sets a checkbox's Checked value while filling the form from the card. That would write the mask back to the card during loading, so I should check that this causes no problem.

The same fix is needed elsewhere. Config02, Config44 and another form have equivalent unwired MouseDown and CheckedChanged subs, for the org, EZ and sd controls, the di_int_factor boxes, and the pulse-output-mode, pulse-input-logic and latch-logic checkboxes. All of them get the same Handles treatment, so help and settings work the same way across the configuration forms.

A test should toggle each interrupt-factor checkbox and check two things: the matching bit in int_factor changes, and the card gets exactly one mask write with that bit set or cleared and the other bits unchanged. A right-click on each of the newly wired controls should call frmhelp_txt once, with that control's own name. A left-click should not open help. The test should also confirm that no handler runs twice for a single event.